The order-type check for BS='X' rows, the ones with no exchange IDs, differs across modules. Here it tests Cancellation, while the trade book, net position and packet readers each test a different member. One row can be matched here but handled differently elsewhere. All modules should recognise these rows the same way.

Today both lookups in clsTrdBkNew branch on stTrdConf.OrderType = eOrderType.Cancellation. When that holds, the first builds a where clause on ScripCode, ClientCode and BS='X'. The second matches ScripCode and either ClientCode or OldClientCode, also with BS='X'. Otherwise both fall through to matching on exchange IDs. The trouble is that the other readers of the same kind of row each test a different member: NOTDEFINED, BSEBONUS, BF_On_Top_Of_OverNight_Posn, CFTNP, Market and NORMAL. So these checks probably disagree on which rows are the carried-forward ones.

I'll test against the single member eOrderType.X in every one of those places instead of choosing one of the existing members. That member's name matches the BS code the queries already use. The where-clause text and the SqlEsc escaping stay exactly as they are. The enum definition, and any other code that still uses the old member names, still needs a look. A test should check that an X-typed confirmation matches the BS='X' row by scrip and client. In the second lookup it should match under either the old or the new client code. Any other type should still go through the exchange-ID path.